In the plot window's frame list, file names built from the name format disagree with the Index column. The "序号" part of a computed file name uses the frame's position in extraction order, but the list is then sorted by Number and renumbered. A row showing Index 3 can end up with a file name that ends in a different number. A frame with no Name and no Number is named after its extraction position (for example "5") even when it sits first in the list. File names should always use the index the user actually sees on that row.

Right now AssignFileNameAndIndex makes two passes. The first walks frameBlocks in extraction order. It sets Index to i + 1 and then picks a FileName. That name comes from GetFileNameInFrameExData if the frame has one. If the frame has neither Name nor Number, the name is the Index. Otherwise it comes from ComputeFileNameByFormat. After that the method sorts by Number with OrderBy and reassigns Index. Any name that used Index in the first pass, whether through "序号" or the bare-index fallback, now holds a stale extraction position. The doc comment even records this as the behaviour. That is why a frame without a number that the drawing lists fifth is named "5" even though it sorts first as Index 1.

The fix is to sort first and then do the single numbering-and-naming pass over the ordered list. That way Index is final before any name is computed. I could keep two passes and rename afterwards, but that computes every name twice for no gain. One loop over orderFrameBlocks is simpler. OrderBy is stable, and it compares Number as strings, so null sorts first and "10" comes before "2". The ordering itself stays as it is; only when names are computed changes. Names taken from the frame's extended data don't depend on Index, so they are unaffected. The count passed to ComputeFileNameByFormat is the same list size either way. I'll update the summary comment to say that "序号" is the final Index.

Tests should check this for each row, not just in aggregate. Index should run 1..n in grid order. Each computed name should end with that row's own zero-padded Index. The frame with no number should get the Index of its own row, which the existing expectation changes from "5" to "1". A separate change hides the Item column from the grid, so I'll also check the list of visible columns there.